The Noah action converter has no conversion between action formats 500 and 502, in either direction, for data types 3 and 4. Actions stored in one of these formats cannot be turned into the other. Both directions should work for both data types.

ConvertAction is registered with a stack of NoahActionConverterInstall attributes. Each attribute appears to name a data type array, a source format, a target format and a flag, which here is always false. For type 4 the class already covers 200→100, 200→500 and 500→100. Nothing registers 500↔502, so the converter framework probably finds no converter for that pair. The simplest fix is four more attributes of the same shape: 500→502 and 502→500, once for type 3 and once for type 4. I'm keeping them as separate attributes, matching the existing style, rather than combining 3 and 4 into one array.

Declaring the pairs is only half the job. The conversion logic inside ConvertAction, or whatever it hands off to, still needs checking. It has to handle the 502 format, or the new routes will be registered but fail when they run. I'm also unsure what the false flag means, so I want to confirm it suits these pairs too. Tests should convert each of the four combinations and round-trip 500→502→500 to confirm the data comes back unchanged.